The stock sync query rewrites every linked Stock row on each run, even rows that already hold the correct value. DateModified and UserModified therefore change for records that have not changed. Only rows whose quantity is actually out of sync should be updated, so the audit fields stay meaningful.

The UPDATE sets Stock.Quantity to the negated OrderService.Amount. Its WHERE clause, however, only skips rows where Stock.Quantity equals the positive Amount. A correctly synced row holds -Amount, which never equals Amount unless Amount is zero, so nearly every joined row passes the filter. Each run then writes the same quantity back and overwrites DateModified and UserModified with the current time and user. The fix is to compare against the same expression the SET assigns, Stock.Quantity != - OrderService.Amount. The filter then selects exactly the rows that would change.

The same query string is copied into many forms, so each copy needs the identical correction. Their different ways of passing the date and user do not matter here. The Format call on this.Name is left as it is. If Amount or Quantity can be NULL, the != comparison excludes those rows both before and after the fix, so that behaviour does not change. A test should pin down that running the sync twice changes no rows on the second pass, and that a mismatched row is corrected once with fresh audit fields.